Several data-table helpers fail on ordinary data. A blank integer or decimal cell in a typed tab-delimited file throws instead of loading as null. An empty DateTime value crashes the tab and CSV writers when VFP-style dates are on. CSV output leaves quotes and line breaks unquoted, which breaks the row structure. Converting a multi-table XML file returns entries that pile up each earlier table's text. A mini-schema field with an unknown type silently gets no column. All of these should just work, because real exports contain blanks, quotes and untyped fields.

The code fails in several small, separate places, and each failure comes from a missing guard. In the typed tab-delimited loader, the integer branch calls int.Parse on the raw cell, so an empty id cell throws. Date columns already turn a blank cell into DBNull. The decimal branch probably needs the same guard, and I still need to look at it. I want a blank integer, and a blank amount in a decimal column, to become DBNull, the same as a blank date.

The writers have the same kind of gap. With VFPDate on, both the tab-delimited and the CSV writer check only the column type before casting the value to DateTime. A DBNull in a DateTime column makes that cast throw. I add a check that the value is not DBNull, so the item stays empty text like any other null. The CSV writer only turns commas into ';'. Quotes and CR/LF go out unchanged, so a value like "Kafa" followed by a newline splits the row. I quote such values and double their internal quotes, which is standard CSV escaping. The comma replacement still runs after this, so nothing else about the output changes.

XmlFileToTabDelimited creates one StringBuilder outside the loop over the DataSet's tables. Each list entry therefore holds every earlier table's text as well as its own. A comment in the code even records this. The fix is to create the builder inside the loop, so each entry is exactly one table.

The mini-schema builder compares the type name against a fixed chain of names, and an unknown name matches nothing. The field then gets no column at all, and every later use of that field lookup fails. The code already falls back to string elsewhere, so I add a final else that adds a string column with AllowDBNull. This is more consistent than throwing and keeps the column count equal to the field count. In LoadFromXml I read straight into the table with dt.ReadXml instead of going through a DataSet and merging its first table. The test for that round trip now loads the saved file into a table from h.CreateDataTable(), rather than a hand-built DataTable named "artikli".

Some edge cases need care. In the typed loader a whole row can be partly blank, with an empty id next to a real "false" boolean. That must give DBNull, "Sok", false and not throw. The tab writer already escapes CR/LF as a literal \r\n, and a trailing DBNull date must leave an empty last field. In CSV, a quoted multi-line value must keep its embedded newline inside the quotes.

The tests should pin down each of these. For the Windows-1250 file, I add a row with an empty decimal and expect DBNull. For the UTF-8 typed file, I add a row with an empty int. For XML, I use a two-table file and expect two separate entries, each with only its own header and value. For export, I add a row with a quoted, multi-line name and a null date, and compare the full tab and CSV strings exactly, with VFP dates on. The CSV check moves from StartsWith to a full equality check. Finally, the mini-schema test expects four columns, with the unknown type mapped to string.